Lexico OUT.DON files whose descriptor line uses skip and pair tokens, such as "X5W30 TW5X1 TH3X10 N3X6", are not recognised as DON tables, so the vocabulary table cannot be loaded from them. Such descriptors should be accepted and their rows read with the right word and count widths.

FormatLine is what decides whether a line is a DON descriptor. It expects the second and third tokens to be one of T, W or X followed directly by digits. A real descriptor writes those tokens as TW5X1 and TH3X10, with a second letter before the number, so the pattern fails at that letter and the line is never taken as a descriptor. The other helpers already look for these forms: SkipWidthInLine matches TW followed by a number and PairWidthInLine matches TH, number, X, number. So the width extraction expects two-letter tokens that the gate turns away. The smallest fix is to allow an optional H or W after the leading letter in both middle tokens. That is a little loose, because it also accepts combinations like WW, but that seems acceptable for a gate. I do not want to tighten the first or last token, because that would change which lines count as descriptors today.

A test should write a small OUT.DON with a header line, the descriptor "X5W30 TW5X1 TH3X10 N3X6", and fixed-width rows. It should then load the file through VocabularyTable.LoadFromTabFile and check that "maison" gets counts 2, 0, 1 and that the columns are named "1", "2" and "3". I also need to check how the loader uses the widths it extracts, to be sure these values come through correctly.